The board-tab lifecycle visual smoke harness no longer builds against the current MainWindow and board APIs. Its calls use named arguments that those members do not accept, so the smoke run cannot start. The harness should build again and exercise the same scenarios it was written for: two named context strokes, an off-screen window with an empty board, and an Add command launched from the welcome screen.

The harness calls `host.Board.Add` with `setAsSelected`/`markDirty` and `MainWindow` with `openEmptyBoard`/`disableStartupThemeFade`. It also passes `snapToGrid` to `CommitBoardItemPlacement`. Those names are probably out of date. The sibling smoke harnesses and the clipboard regression checks are moving to the same signatures: `Add(item, markDirty, autoAssignName)`, `AddLink(link, markDirty, updateSelection)` and `MainWindow(suppressUserWorkspaceState, ...)`. I can't just drop the stale names and rely on position, because the positional meaning changed. So I map each call by intent. The strokes still mark the board dirty. They get `autoAssignName: false` so their explicit titles ("First context stroke", "Second context stroke") survive. Selection stays explicit through `ReplaceSelectionWithSingleItem`. The window gets `suppressUserWorkspaceState: true`, so a smoke run doesn't read or overwrite the user's workspace, plus `createInitialBoard: true` to keep the empty-board intent. The placement call takes `deferPresentationNotification: false`, so the placed note is reported right away.

I still need to check that `createInitialBoard: true` fits the welcome flow later in the harness, which expects the first Add command to create a board. If the initial board changes that path, the flag may need to be false. After the fix, the harness must compile, and the smoke run must still find exactly one Note after the Add command. The stroke names must also stay unchanged.